The fragments and activities in the Android terminal app carry unclear or misspelled names. There are throwaway locals like `aa`, a `viewsIds` typo, and a public `Dissmiss` method on the menu fragment. This makes the code harder to read and search. Rename these to clear, correctly spelled names without changing any behavior. Callers of the dismiss method should use the correct spelling.

In this menu fragment, two `AlphaAnimation` locals are both named `aa`. One runs from 1 to 0 with zero duration and hides the view until layout is measured. The other runs from 0 to 1 over 500 ms and reveals it once the heights and visibilities are applied. Naming them `fadeOut` and `fadeIn` says what each does. The key copy list `viewsIds` becomes `viewIds`. The existing comment about why the keys are copied before the loop writes into `mComponentHeight` stays valid. All of these are local, so the renames can't affect anything outside their methods.

The one change with reach is the public `Dissmiss()` becoming `Dismiss()`. Every caller in other activities and fragments has to be updated in the same pass, or the build breaks. I'll search the whole project for `Dissmiss` before finishing. I'm not adding an obsolete alias with the old spelling, because keeping the typo alive defeats the point and this probably isn't a public API consumed elsewhere. Behavior is unchanged, so no new test is needed. A clean build plus the existing show/dismiss flow confirm it.